The pool manager utility relies on a reference-equality comparer that the project's runtime probably does not provide, so the code likely fails to build. Spawning and despawning pooled objects should work, with each prefab's instances tracked and reused, on the runtime the project targets.

Two dictionaries are built with ReferenceEqualityComparer.Instance. The first is prefabOf, which maps every instance the pools create to its prefab. The second is the per-pool byPrefab map that FreeList creates on demand. That comparer is a newer .NET type, and the Unity runtime behind this code probably lacks it. I could write a small identity comparer of my own, but the default comparer already fits. GameObject and Transform are Unity objects, and their Equals and GetHashCode go by the native instance, so two keys only match when they are the same object. The simplest fix is to drop the argument and use the default comparer.

One edge case still needs a look: the lookup of an instance or prefab that has been destroyed. Unity's equality treats a destroyed object like null, so I should check how prefabOf behaves if a pooled object dies while it is still tracked. A test should show that despawning and respawning the same prefab returns the same instance. It should also show that two prefabs in one pool keep separate free lists.